A plan view that has no level of its own (no level and no GenLevel) crashes when its view-range top or bottom limit is computed. This happens even when the view range plane names a real level and the limit could be worked out from that level. Such views should get their limits from the view range level. The view level should still be the fallback when the range gives no usable level.

TopBottomLimit first computes a default from ViewLevel.ProjectElevation plus UpperOffset, or minus BottomOffset. Only after that does it look up the level the view range plane points at. ViewLevel can be null, and when it is, that first expression throws before the range level is ever checked. The default is only needed on the two early returns: a level id that is not positive (invalid or an "unlimited" id), or an id whose element is not a Level. So I'll make the default lazy, a local function called only on those returns, and declare res where the level-based value is computed. The level path is then level elevation plus the stored offset, with no ViewLevel access.

I'm not adding a null guard on ViewLevel inside the default. When both the view level and the range level are missing, it probably still throws, and I'm leaving that case as it is. A test should build a plan with LevelId set to InvalidElementId, assert that ViewLevel is null, and check that TopLimit equals the top-clip offset from GetViewRange.